This file still pulls in `using` directives for namespaces it no longer draws anything from, namely the Implementation Framework Variables namespace and the Interfaces Scalars namespace. They clutter the file and create false dependencies. They should go, with the file still compiling and behaving as before.

The file imports CYREVIK.XIL.Implementation.Framework.Variables and CYREVIK.XIL.Interfaces.Framework.Variables.Scalars. As far as I can tell, nothing here uses a type from either namespace. The file's real dependencies are error handling, quantities, full mapping access, the mapping object provider, the resolver and the testbench value containers, and those imports stay. The same cleanup is happening across the support library. One sibling file drops the same Implementation.Framework.Variables import along with other unused ones, so this file is one part of a broader tidy-up of stale directives.

I'm removing imports only, not touching any code. Before I do, I still need to confirm that no identifier in the file resolves only through those two namespaces, for example a scalar interface or an extension method. If one does, the build breaks. A name that also exists in a remaining namespace could silently pick up a different binding, so I'll check for that too. No new test is needed. A clean compile of the project is the real check, and the existing tests should still pass unchanged.